The test build of the game's first scene only sets up the music and time managers. Everything else the running game reaches through a manager instance is missing: static item data, the item and fire systems, puzzles, destructibles, quick-time events, audio events, controls, input icons, time dilation, resources, trees and the utility pool. Each test therefore patches in whatever it happens to need, such as loading the static tables by hand, creating Controls with default bindings, or making the fire system. The booted scene should carry these managers itself, so that tests boot the game the way it really runs.

Right now the scene builder makes a persistent prefabs object and puts two managers on it, MusicManager and TimeManager. Those two are all that gameMain.gameManagers gets. The rest of the game's managers don't exist after boot. Tests make up for it one by one. A menu boot calls Controls.CreateWithDefaultBindings. The in-world helper makes a StaticDataManager and starts its Init coroutine, and one save test does that a second time. A grappling-hook test calls MakeFireSystem. Each test fixes only the gap it runs into, so two tests can boot different games.

The cause is simply that the builder never registers these managers. I'll add a helper that makes each one as a child of the prefabs object through the existing Child<T>, fills in the serialized fields its code reads, and returns them in set-up order. The builder then puts music and time first, appends these in a List, and stores the result as an array. Order matters. Static data has to come first because the others look up item data. Controls has to come before InputIconManager, because the icons read the running Controls.

Each manager would normally get prefab-authored values, so I'll set the ones that would otherwise be null to empty arrays or lists. That covers item materials, key, mouse and control icons, the shader list, the tree list, quick-time tutorial objects and an empty AnimationCurve. Sounds get MAS_None, so nothing tries to play a missing clip. StaticDataManager needs an SRPlayer instance. I could add real assets instead, but the tests only need the managers to start without throwing, and empty settings keep the build self-contained. I'll check each manager's start-up code for any other field it reads, because a null there would only show up at boot.

Two managers stay out. The debug manager isn't part of normal play. The DLC manager creates itself on first request, and its set-up waits for a Steam client, which never runs under the test engine, so registering it would stall the boot. I'll note both choices next to the helper.

Once the scene does this work, the tests' own copies have to go: the Controls call in BootToMenu, both hand-made StaticDataManager inits, and MakeFireSystem. With static data now loading asynchronously at every boot, any asset load left pending by one test could hold up the next boot. So the shared test constructor should clear the AddressableCache instance alongside EngineLoop.Reset.

For testing, the menu-boot test should check that real static data is loaded after boot. GetItemData<SRMelee>("ID_Club01").damage equal to 12 is a good check, because it only passes if StaticDataManager ran its Init as part of the scene and not because a test set it up. The existing world, save and grappling-hook tests then double as checks that fires, controls and tables are present without any per-test setup.